The loading error panel that should appear after about 10 seconds of slow loading (assets not finished or no network) vanishes again almost at once. It should stay visible until loading actually succeeds, so players can see the problem and respond.

Right now, while `_loadingTime` is below 10, `_startupComplete` is false and either `_finish` or `isConnect` is false, each fixed step adds `fixedDeltaTime` to `_loadingTime`. Once `_loadingTime` builds up past the threshold, `_loadErrorGui.ShowThis()` probably runs. Every other case falls into the bare else and deactivates the panel. But once `_loadingTime` is no longer below 10, the first condition fails on the next tick even though nothing has recovered. So the else hides the panel one step after it appears.

I want the hide path to fire only when loading really succeeds: `_startupComplete`, or `_finish` together with `isConnect`. When time has run out but loading is still stuck, neither branch does anything, and the panel stays up. Since && binds tighter than ||, the new condition reads as intended. I also update the comment to match.

A test should pin down these cases:
- After 10 seconds with loading unfinished, the panel is still visible on later ticks.
- Setting `_finish` and `isConnect` hides it.
- `_startupComplete` alone hides it.

Any retry path on the panel probably needs to reset `_loadingTime`. That still needs a look.